When I create a new customer and split the commission between salespersons, the percentages I type in the salesperson picker are not kept. After saving, the customer's salesperson records do not match what I typed. I want the typed percentages saved exactly as entered. For example, BL at 60 and JS at 40 should be stored as those values on the new customer. A split that silently falls back to other numbers gives wrong commission data and sends no warning, so it matters.

In the salesperson picker's code-behind, the handler for the percentage entry parses Percentage.Text into percent with double.TryParse. When the parse succeeds, the branch is empty, so the number is thrown away. Whatever is later saved to CustSalespersons comes from elsewhere, not from what the user typed. The only part of the flow I can see clearly is that the save path reads salesperson percentages from the model, so the typed value has to reach the model.

The simplest fix puts the write where the parse already happens. The entry's BindingContext is the row's SelectItem<SalesPerson>, so in that branch I set AnItem.PercentageInputed to percent. That ties the value to the exact salesperson whose row was edited. I don't need to look up the row by index or name. When the parse fails, nothing is written, so the model keeps its earlier value. What the else branch does stays as it is. Whether the save path actually reads PercentageInputed, and whether anything overwrites it after a selection change, still needs a look.

The existing new-customer test only checks which codes end up in CustSalespersons, so it would miss this. I'll drive a real 60/40 split. First I select JS alone, since a single pick gets 100% and that gives its row's entry a value to type over. Then I reopen the picker, type 60 into the empty entry, and replace 100.00000 with 40. The test asserts that group_concat of Code and Pct gives "BL 60,JS 40". That pins down that both typed values are stored, each against the right salesperson.